Several UI test classes each carry a private copy of the same steps: open the main window, type a port into the port combo box, press connect, and in some classes also wait for the packs to appear. The copies can drift apart, and any change to how the tests connect has to be made in several places. The connect steps should live in one place that all the UI tests share, and test behaviour should stay the same.

Right now the connection tests have a static Connect(port) that calls Ui.OpenMain, sets the Text of "comboBox1" through Ui.Do, clicks "button_connect", and returns the form. Two other test classes each have their own static Connected(port), which does the same steps and then waits with Ui.Until until Ui.Panels(form).Count > 0, allowing 10 seconds and describing the wait as "the packs". None of these copies differ in any way that matters. They exist only because nothing shared was ever provided.

The Ui helper class already holds OpenMain, Find, Click, Do and Until, so it is the obvious home for this. I'll add a documented public Connect there and a Connected that calls Connect and then waits for the panels. Making them methods on a base test class would also work, but the tests already call everything through Ui statically and mostly implement IDisposable only to run Ui.CloseAll, so a base class would bring in a new pattern for no gain. Each call site becomes Ui.Connect or Ui.Connected, and the private copies go away.

ConnectNeedsAPort assigns a form it never uses, so there I'll drop the local and just call Ui.Connect(""). The behaviour has to stay exactly as it is: the same control names, the same 10-second wait on the panels, and the same order of steps. So the existing tests are the check. They should pass unchanged, including the empty-port message-box case and the peer that never responds.